The two full-screen HUD overlays, the red Kijin vignette with its entry flash and breathing rim and the mist fog shown while hidden, are hard to read and tune. Locals are called num, num2, flag and obj, and the rim range, easing, flash peak, fade rates and mist strengths are bare literals. The 0.5 fury cap is a copy of a value Kijin already owns. I want these components readable and their tunables named, with the fury cap taken from Kijin, in line with the constants cleanup elsewhere in the mod. How the overlays look and fade must not change.

Both overlays follow the same pattern. Update re-resolves the target body when the HUD's target changes. It computes a target alpha, eases toward it, and disables the RawImage at or below 0.005 alpha. Build parents a stretched, layout-ignoring, non-raycast RectTransform as the first sibling of hud.mainContainer. A lazily built static texture supplies the shape: a cubic superellipse vignette, or a noisy fog with a vertical fade. The logic is sound. The problem is that the names give no hint of what anything is, and every number sits inline.

For names, I want flag to become active and the anonymous values to become fury, breath and alpha. In Build, transform, gameObject and obj become container, overlay and rect. In the texture builders I use width, height, pixels, distance, edge, noise and fade. Fog's inner Noise helper gets cellX, cellY, tx and ty. The Kijin overlay divides FuryBonus by 0.5f. FuryBonus itself returns furyMax times a clamped closeness, so it should divide by Kijin.furyMax; if the cap is ever retuned, the rim still reaches full strength at the true maximum. The rim's 0.12 to 0.32 range, the easing rate of 4 and the 0.95 flash peak become rimRest, rimFury, rimEase and flashPeak. For the mist, the 0.1 and 0.24 strengths become insideDemon and inside, the 3 and 2 fade rates become easeIn and easeOut, and the 0.35 sine rate uses a breathRate field. Each constant must carry exactly the old literal, because this work is meant to change nothing on screen.

I could have pulled these into the shared ZabuzaStaticValues, as the Kijin duration and speed bonuses elsewhere are. These values are purely visual and local to each overlay, though, so private fields beside the code that uses them read better. The one value that is really gameplay, the fury cap, comes from Kijin instead of being duplicated.

I need to confirm the mechanical cleanups keep the same meaning. Dropping the explicit (bool) casts on hud, targetBody, image, vignette and fog leaves the same UnityEngine.Object implicit conversion in use, so destroyed objects still count as false. Mathf.PI and (float)Math.PI are the same float. The int-to-float casts inside (j + 0.5f) / width and x - cellX are implicit promotions anyway. -(rate) is the same as 0f - rate. In Vignette and Fog, I assign the static field directly instead of going through a local result. The old code already stored the texture in the static before filling it, so the ordering is the same.

Once Math.PI is gone, I think the System import has no other use in this file, but I need to check the rest of it before deleting the using. The comments already describe the numbers, like 0.9 s, 0.12 to 0.32, and 0.1 vs 0.24. They stay accurate only if the new fields keep those values. Kijin.furyMax also has to be reachable from here, and its value should be the 0.5 that the "FuryBonus of 0.5 or more" comment assumes.

A test should check that both generated textures are byte-identical to before. It should also check that, for a given body state and time, each overlay produces the same alpha every frame. The cases that matter are a target switch onto a body already in Kijin, which must not flash; a dead body with a lingering buff, which must fade out; the mist staying off without a MistHider; and Kijin thinning the mist.